When a file is exported, its sketches folder path is built by joining the directory and name with a hard-coded backslash. This breaks on platforms that do not use backslash as the separator, and when the directory part already ends with a separator. The sketches folder next to the saved file should be found and moved reliably.

Right now sSketchesDir and sTempSketchesDir are built by concatenating Path.GetDirectoryName, a literal "\\", the file name without extension, and "(sketches)". The comment above them warns that the two must be built the same way, or the Directory.Exists check won't match. Path.GetDirectoryName can return a root that already ends in a separator, which gives a doubled backslash. It can also return an empty string for a bare file name, which gives a path that starts at the root. On a non-Windows runtime the backslash is not a separator at all. Switching both to Path.Combine handles these cases. Because both paths change together, the consistency the comment asks for still holds, and I'll update the comment to say so.

The delete-then-Directory.Move logic stays as it is. I should probably search the project for other places that build "(sketches)" paths with a literal backslash, since a reader elsewhere has to produce the same string. A test should save to a root directory and to a bare relative file name, and check that the sketches folder ends up beside the target file.